PoliceGun, like the other weapon and enemy scripts, is cluttered with redundant casts such as (bool)particles and (bool) around a Physics.Raycast call that already returns bool. They make the firing logic harder to read. They should go, and the gun must behave exactly as it does now.

In PoliceGun, Awake tests (bool)particles before switching emission off. The firing code wraps Physics.Raycast in (bool)(...) and tests (bool)hit.rigidbody and (bool)particles before pushing the hit body and turning the spray to the surface normal. Physics.Raycast already returns bool, so that cast does nothing. For UnityEngine objects, the implicit bool conversion is the same null-or-destroyed check the explicit cast calls. So plain `if (particles)` and `if (hit.rigidbody)` keep the same meaning.

I considered writing `!= null` instead. I'm not doing that, because the implicit conversion matches what is there and what Handgun uses in the same cleanup. Everything else stays as it is: the range argument, the force of 10 * direction at hit.point, the "Applied force" print, and the FromToRotation call. The same sweep touches Handgun, Roach and GrenadeLV4, so the style matches across the project. There's no behavior to test beyond a build plus a quick firing check: a hit on a rigidbody still gets pushed, and the particles still face away from the surface.